The marker-building code compares `window.setting.nMarkerDefaultMode` against the bare numbers 0 and 1 to decide between a filled highlight and an underline. Nothing at those sites says what the numbers mean except a comment in one place. Someone reading or changing the code has to know from outside that 0 means fill and 1 means underline. These checks should name the highlight modes the settings already define, so the intent is clear and stays in step with the settings. The markers that come out, and their colors, must not change.

In this file, three places set up a marker's colors for a keyword. Each one checks `window.setting.nMarkerDefaultMode`. When it is 0, the marker gets `_fillColor` as its fill and a stroke made from `_strokeColor` with alpha 0. When it is 1, the fill becomes `_strokeColor` and the stroke is again fully transparent. Any other value falls through both branches, at least for the lines I'm changing. Another file has the same pattern three times with `fillColor`/`strokeColor`, and its comment says mode 0 is the filled highlight and mode 1 the underline.

The trouble is only readability. The literals 0 and 1 carry meaning that the `Setting` class already names with its `HIGHLIGHT_MODE` enum, whose `FILLCOLOR` and `SUBRAYLINE` members match these two modes. I will compare against `(int)Setting.HIGHLIGHT_MODE.FILLCOLOR` and `(int)Setting.HIGHLIGHT_MODE.SUBRAYLINE`. I'm assuming those members have the values 0 and 1, and I need to confirm that in `Setting` before relying on it. If they don't, this becomes a behavior change rather than a rename. I'm keeping the cast because `nMarkerDefaultMode` is an int field. Changing the field's type to the enum would touch serialization and every other place that reads or writes it. Pulling the branches into a shared helper would also cut the duplication, but that is a larger refactor than naming the constants.

For edge cases, any value other than the two modes still leaves the colors as they were before these checks, same as now. The colors given in each branch stay exactly as they are, including the alpha-0 stroke in both modes. All six sites should change together so neither file keeps bare literals next to the named ones. A search for other `nMarkerDefaultMode == 0` or `== 1` comparisons elsewhere in the project would catch any I've missed.

A test should pin down that for mode value 0 a built marker has the fill color and a transparent stroke. For value 1 it should have the stroke color as fill and a transparent stroke. An unrelated value should leave both colors untouched. A direct check that the two enum members cast to 0 and 1 guards the main assumption.